Checkpoints are written only when the teleporter starts charging and when the Mithrix fight starts. A Halcyon Shrine, the False Son fight and the long VoidlingRework fight get none, so a crash there loses a lot of progress. Restoring a checkpoint also forgets the shop, gold and Mysterious-Shore portals the teleporter had queued, and void seeds already cleared come back. Checkpoints are wanted at those new moments. A restore should keep the queued portals and the cleared seeds, and a late Voidling checkpoint should resume the fight at the phase it had reached.

Right now WriteCheckpoint takes a kind and the object that starts the event. It records the scene, where each player stands and what the stage has used, and it leaves that object out. There are two triggers: the teleporter-charging event and a Harmony postfix on BrotherEncounter.Phase1.OnEnter. RestoreCheckpoint moves the players back and shuts the used objects. Nothing records the teleporter's shouldAttemptToSpawnShopPortal, GoldshoresPortal or MSPortal flags. After a reload the stage builds a fresh TeleporterInteraction with those flags unset, so a blue orb bought before the checkpoint is lost. Cleared void seeds are not tracked as used either, so their camps respawn.

For the new triggers, the Halcyon activated state and the False Son's MeridianEvent.Phase1 are entity states like Mithrix's Phase1. Writing three near-identical patch classes would be wasteful. I'll turn the Mithrix class into one patch with TargetMethods, built from a dictionary that maps each state type to its checkpoint kind. A single postfix on EntityState then looks up kinds[__instance.GetType()]. One catch: the lookup uses the exact runtime type. If some subclass of these states ran the inherited OnEnter, the lookup would throw. As far as I know these states are not subclassed, but it is worth keeping in mind. The state machine's gameObject stays the anchor, as before.

VoidlingRework is an optional mod, so I can't reference it at compile time. I'll resolve "VoidlingRework.VLController:SetStage" through AccessTools and patch it only when it resolves. The postfix takes the stage number `s` and maps it to arena labels: 20 becomes 2, 30 becomes 3, 40 becomes 4, and 45 or above becomes 5. Anything else writes nothing. To resume, I set the mod's static CheckpointStartPhase9 or CheckpointStartPhase12 by reflection when the stored phase is 4 or 5. The `?.` keeps this harmless if the mod or the field is missing. Phases 2 and 3 only put the players back, because the mod offers no way to start at those phases.

For portals, WriteCheckpoint reads the three flags from TeleporterInteraction.instance when there is one. RestoreCheckpoint ORs them back onto the new teleporter, so a flag set some other way since the reload is never cleared. For void seeds, I'll subscribe to CampDirector.onCampClearedServer in Awake and pass the camp's gameObject to the Interactables side. That way the seed is remembered with the stage's used objects and removed on restore. That helper, MarkVoidSeedCleared, still has to be written, and it probably needs to climb from the CampDirector child to the seed root with the NetworkIdentity.

Other files need changes too. Checkpoint needs the phase and the three portal fields, and those must be serialized. CpKind needs Shrine, FalseSon and Voidling, each with a label. Interactables needs the seed handling. I also have to check that reading older slot files without the new fields still works and that the missing fields just default to false and 0. The class summary and the restore summary should be updated to list the new triggers.

For tests, the teleporter checkpoint test should clear a seed and set the shop-portal flag before charging. After reloading, the fresh seed should be gone, the fresh teleporter should have shouldAttemptToSpawnShopPortal set, and the player should be back in place. A theory over the three state types should check that each writes its own kind at its state machine. A Voidling test with a stub VoidlingRework should check the SetStage mapping and that restoring arena 4 sets CheckpointStartPhase9. The test teardown must reset onCampClearedServer and that static flag.